DungeonBuildingController leaves its building-added handler subscribed to GameManager.Layout.BuildingAdded when it is destroyed, and it subscribes the handler again on every reinitialization. Destroyed controllers keep receiving events, and handlers pile up. Each live controller should be subscribed exactly once, and none after it is destroyed.

Right now OnDestroy only detaches LoadingScreen_OnHide from LoadingScreen.OnHide. Reinit calls Teardown, removes LoadingScreen_OnHide by hand (the comment says Teardown leaves the handler in place and Init subscribes it again), then calls Init. The m_buildingAdded handler on GameManager.Layout.BuildingAdded is probably subscribed in Init too, but it is never removed in either place. So every Reinit adds one more copy of the handler, and a destroyed controller stays referenced by the layout's event. It can then fire against dead Unity objects.

I'm following the pattern the code already uses: remove m_buildingAdded in OnDestroy and right before Init in Reinit, and widen the comment to say "handlers". I'd rather not move the removal into Teardown, because the comment says Teardown leaves the handler alone, and other callers may depend on that. I still need to check two things. First, that m_buildingAdded stays the same delegate instance between subscribe and unsubscribe, or removal will silently do nothing. Second, that GameManager.Layout is non-null when OnDestroy runs during scene shutdown. A test should call Reinit several times, raise BuildingAdded, and confirm the handler runs once. It should also destroy the controller and confirm the handler no longer runs.